The two raster calculations in this preprocessing code each build a data package for the result and one for each of the two input rasters. The result package is marked as new. The inputs are marked only by leaving the flag off and relying on whatever default the constructor has. Raster storage is being reworked, and that default may change or go away. If it does, the inputs could be treated as new rasters instead of existing data read by their id. Both inputs in both calculations should state plainly that they are existing rasters.

Today both routines, one near the top of the file and one further down, create three Raster_Datenpaket objects. The result package, rasterdp_neu, gets a null id and an explicit true as its last argument. The two inputs, rasterdp1 and rasterdp2, get the GUIDs id_guid_datenpaket1 and id_guid_datenpaket2 but no last argument at all. So they take the constructor's default for that flag, which is probably false, or the calls would not compile. Right after that, the code reads the units for each input from Dbpg.AbfragenDict["eingangsdateninfos"] by those GUIDs. That lookup only makes sense if the packages stand for data that already exists.

The reason to touch these calls is the wider rework of raster storage. Other parts of the same work add a table wrapper that writes point geometries into a raster table keyed by id_guid. When the constructor's signature is reshaped for that, an optional trailing bool is easy to drop, or its default could be flipped. Then any caller that leaves it off would quietly start building fresh rasters, or fail to compile. Passing false explicitly pins down what these calls mean whatever happens to the default. It also makes the new-versus-existing difference plain at the call site, since true and false now sit next to each other for rasterdp_neu and the two inputs.

I could instead lean on the default and leave these lines alone, but that keeps the meaning hidden and tied to a detail of another class. A named argument would read better. The surrounding calls all use plain positional arguments, though, so I keep to that style. The same two calls appear in both routines with the same arguments apart from variable names, and I change them together so the two paths cannot drift apart. Other places in the project that build a Raster_Datenpaket for an existing raster probably need the same look, since they may also rely on the default. I still have to check them across the project.

A test should build a combination of two known input rasters through each routine. It should check that neither input package is treated as new: no new raster row is created for rasterdp1 or rasterdp2, and their Einheit values come from the stored input info. It should also check that only rasterdp_neu ends up as a freshly written raster under neuer_bezeichner. Running it against both routines makes sure the two code paths behave the same way.